When the app language is changed while the Task Manager window is open on its Performance page, the labels on that page stay in the old language. Only a restart or reopening the window picks up the new strings. The CPU, memory, disk, GPU and network sections should switch to the new language as soon as it is chosen, just as the rest of the app does. The page should also stop reacting to language changes once the window is closed, so that a closed window is not kept alive or updated.

Today TaskManagerPerformanceViewModel and its five section models (CPU, memory, disk, GPU, network) all derive directly from ObservableObject. Their labels are read from the string tables, but nothing ever tells the view to read them again. Once the page is bound, the text stays fixed in whatever language was active when the window opened. The page model already holds a cancellation source, _stop, which it cancels in Dispose, and it already takes a dispatcher so that activity read off the UI thread is applied on it. That gives me a clear point where the window's lifetime ends.

ViewModelBase is gaining an internal Relabel method that raises PropertyChanged with an empty name. That is the standard way to tell bindings that every property may have changed. The simplest fix is to move the page model and the five section models onto ViewModelBase. The page model then subscribes to Loc.LanguageChanged in its constructor, and on each event it relabels itself and the five sections. I considered making each section subscribe on its own, but only the page model owns a Dispose. Sections that subscribed themselves would need their own teardown, or they would leak through the static event. Letting the parent fan out keeps one subscription with one unsubscribe. I also prefer relabelling everything over raising a change for each label property. The labels are spread across six classes, and a list kept by hand would drift as strings are added.

The subscription has to happen before the early return taken when no activity service is supplied. The labels still need refreshing in that case, even though the sections stay empty. Dispose must unsubscribe from LanguageChanged next to cancelling _stop, so a closed window is neither rooted by the static event nor relabelled. I still need to check which thread raises LanguageChanged. If it can come from off the UI thread, the handler should probably go through _dispatcher, the same way activity updates do.

The smaller row models, such as the CPU core and volume row types, stay on ObservableObject. They are not part of the fan-out, so any localized text they carry would not refresh. I should check whether they show labels at all or only numbers. Values already on screen, like the Rate strings built from ByteText.Format plus "/s", are rebuilt on the next Apply anyway.

A test should construct the page model, raise a language change, and check that PropertyChanged with an empty name fires on the page model and on each of the five sections. It should also cover construction with a null activity service. After Dispose, a further language change should raise nothing.